When the test helper that answers modal dialogs closes a dialog the screen under test opened, that dialog is never disposed. At shutdown it is finalized, and Mono's GDI+ cannot survive that, so the test process can crash. Every dialog the helper closes should be disposed before the run ends.

Right now the timer in ModalDialogs runs every 100 ms while the target form is shown. On each tick, any other visible open form is recorded in Dialogs through Describe and then closed. Closing a form that was shown modally with ShowDialog does not dispose it. If the screen never calls Dispose itself, the form stays alive until the finalizer picks it up at shutdown, and that is where Mono's GDI+ fails. The timer itself can't dispose these forms during the tick, because after Close the screen's own code may still be reading the form, for example its DialogResult or its fields.

So I'll keep a HashSet of every form other than Target that the timer closes. Once show(Target) returns and the timer has stopped, I'll dispose each of those forms that is not already disposed and not visible. By then the screen is finished with them. Skipping disposed forms avoids a double dispose, and skipping visible ones avoids pulling a form out from under anything still showing. ScreenDialogs has the same pattern and needs the same treatment, excluding its own Target from the set. A test should run a screen whose dialog is answered and not disposed by the screen, and check that the process shuts down cleanly under Mono.